The Length2 comparison and construction helpers use inconsistent names. Call sites use AreEqual, AreNotEqual and FromPoints, which sit awkwardly next to GreaterThan, LessThan, Add and Subtract. The goal is one uniform naming across styling, layout and pagination code so that every caller uses the same vocabulary and behaviour does not change.

In this styling file, Units.Length2.AreEqual is called in three places. Two of them check whether a font size equals MaxValue or MinValue; those values mark a step up, or a step down to 0.74 times the parent size. The third checks for a zero default font size before falling back to 12. Elsewhere, the pagination and layout code uses AreEqual and AreNotEqual, and the button and body blocks build values with FromPoints. I'm aligning these with the operator-style names the type already uses, such as GreaterThan, LessThan and Subtract. That means Equal, NotEqual and FromSingle. Keeping the old names as aliases would leave two spellings in use, so I'm updating every caller directly.

This is a rename only. Each condition keeps its exact operands and its negation. For example, the pagination loop still breaks when the negated NotEqual test is true. The sentinel comparisons against MaxValue, MinValue and Zero must behave exactly as before. FromSingle has to produce the same value FromPoints did, which I should confirm in the Length2 definition. I also need to search the remaining files for any leftover uses of the old names. The existing tests for font-size stepping, the 12pt fallback, button padding and record splitting should still pass unchanged.